The hold-booking auto-cancel code in the Websocket class cannot be read. Its worker types and members have meaningless names: classes cq, cp and ct, methods zh and zo, fields zg and yq. There are also leftover casts, such as comparing the reserve through (object) and reaching Id through IEntity, and a reused exception name, ex2. Anyone maintaining the reserve auto-cancel or the table-overlap check has to work out what each piece means first. The code should read plainly, with names that say what each part does, and its behaviour must stay exactly as it is.

Today a hold booking starts a background thread on cq.zh. That class holds reserveId and a zg of type cp, which holds the Websocket in yq. The thread checks whether the reserve still exists and cancels it in the till once. It then calls zg.yq.CancelReserve with "Истекло время ожидания" and removes the reserve from CashHelper. Failed tries are retried up to HoldBookingCancelAttempts, and an outer catch logs anything that escapes. Separately, ct.zo is the Where predicate in CanCreateReserve. It keeps only the reserve entries whose table bag holds a table from table_id_list, and it caches an IsInTableList delegate. The names explain none of this.

I am doing a pure rename plus small syntax cleanup. The names become HoldBookingAutoCancel.Run, HoldBookingOwner.websocket, owner, ReserveTableFilter.HasListedTable, and tableFilter for the local in CanCreateReserve. I considered turning the closures into lambdas, but these types use explicit state, including the cached containsTablePredicate. Keeping the classes avoids changing any capture or threading behaviour. IReserve probably exposes Id directly, which makes the IEntity casts redundant; that needs to be confirmed at compile time. The null check works the same without the (object) cast unless IReserve overloads ==, which seems unlikely for an interface. The method-group form of the predicate creates the same delegate. The outer catch variable can be called ex, because the inner ex is scoped to its own catch block inside the loop.

Every use site has to change with the rename. That means the partial declaration beside the constants, the thread start in the hold_booking handler, and CanCreateReserve. The doc comments that mention cq.zh should be updated too. A test should confirm two things. First, a held reserve is still cancelled once in the till and reported to the service after the timeout. Second, CanCreateReserve still filters only the entries that share a listed table.